Taking a free pack from the store's free section in the first city does not clear the city's store mission. On top of that, the mission rows on the achievements screen have no working claim action. A player who earns a free pack should see that mission complete. They should then be able to claim its coins once from the missions tab, and only once. The flow needs a regression test from the map through to payment.

Today the free-pack handler in StoreMenuState opens the page, marks the pack done and pays its coins and gems. It then refreshes availability and stops. Nothing tells NewMissionManager that a pack was earned from the store, so the first city's mission at index 2 never unlocks. I will guard the notification with Global.isEarnedFromStoreFreeSection so that only the first pack counts. The row prefab UIForAchievement only holds slots, so there is nothing for its claim button to call. I will give it an OnClickClaim that looks at Global.newScreenTab. On the missions tab it routes to MissionSystemManager.ClaimMissionReward with the row id, and otherwise it goes to CustomAchievementsManager. One handler per row is simpler than wiring each screen separately.

The reward is paid by flying coins through MoveCollectable. Destroy waits for the end of the frame, so a second FixedUpdate in the same frame could credit a piece twice. I need to turn off enableFixedUpdate on arrival. The host wiring also needs three tab buttons and a scroll view over the mission grid. The test should show that the free pack pays its value and unlocks _newMissionLIst[0][2]. It should then navigate to the missions tab, find the row whose id is 2 under missionGrid, and claim it. After waiting for the coins to settle, the total must rise by exactly mission.coins, which catches any double crediting.